When the main window starts it asks for the list of security companies (GetListCompanies). That list should come from the control centre set in the settings. If the centre cannot be reached, an empty list should still be raised, so the window falls back to its cached companies instead of hanging or getting nothing.

The main window subscribes to `EventList` on `ListCompanies.PcnListCompanies` and calls `RunReadList`. My reading is that today this reader probably does not fetch the companies through the control centre configured in the settings. I also suspect that when the centre is down it either blocks or raises nothing, so the window never learns it should use its cache. What I want is one event per read in both cases. A reachable centre should yield the companies it holds. An unreachable one should yield an empty array, and it should do so within a bounded wait, which is why the test sets a short timeout on the reader. The empty array then acts as the window's signal to fall back to its cache.

Supporting this likely means giving the fake control centre's server a companies table keyed by id, so the test can seed an entry. The reader also needs to pass each name through without mangling it, and the test uses a Cyrillic name on purpose to check that. The test reads twice: once while a `ControlCentre` is running, and again after it has been disposed. It should pin down three things. Exactly two events arrive. The first contains the seeded company `c42` with its name intact. The second is empty, not missing.